When HttpClient.SendAsync returns a task that has not finished yet, the traced call loses its response details. Its frame closes at once. If the request's trace ends before the response arrives, the frame has no status, method, URL or X-BelnoniaID from the downstream service. Slow outbound calls are exactly the ones people want to inspect, so this matters. A pending SendAsync should stay open until its response arrives, carry those details on its frame (or on its GetAsync parent), and still be part of the request's trace.

Today SendAsync_End calls BelnoniaTracer.CloseSpan at the top, before it even checks the task status. If the task ran to completion, that is fine, because SendAsync_End_TaskCompletion runs straight away on the span. In the pending branch, though, the span is already closed when the AttachedToParent continuation runs. Nothing ties that continuation to the call context either. So the request can finish and the trace can be produced while the HTTP response is still in flight, and the response properties never land on the frame.

I will close the span early only in the completed branch. In the pending branch I look up the still-open span in the current call context with GetSpans().FindLast, matching on className.methodName. The continuation then runs SendAsync_End_TaskCompletion first and closes the span after it, by name, with CloseSpan(className, methodName, async: true). I also register both the original task and the continuation with the context through AddTask. My intent is that ending the request waits on them or accounts for them, but I still need to confirm what AddTask actually does at request end. Every access to the context uses the null-conditional operator, so a call made with no active context does not throw. One risk: FindLast picks the most recent open span with that name, so overlapping SendAsync calls on one context could in principle get mixed up.

Separately, GetStringAsyncCore needs its PrimaryMethod mapped to GetStringAsync. That way a state-machine end closes only the method it is listed for. Tests should stand up a listener that answers 201 after a delay and end the request right after SendAsync_End. They should check that a lone SendAsync frame carries STATUS, METHOD, URL and X-BelnoniaID. Under GetAsync, those details should sit on the GetAsync frame, with no SendAsync frame at all.